When a driver configuration file contains XML comments, or whitespace that the loaded document keeps, the driver loaders treat each of those nodes as a real entry. That adds phantom axes, digital inputs, digital outputs and no-fly zones, and for the no-fly zones it can make the whole load fail. Annotating a config file with a comment should never change what gets loaded. Only real element entries should produce items, and the same should hold in every driver's XML loader, not just this one.

Right now every loop in this file walks all children of AxisRoot with foreach over XmlNode. The axis list, the DI list, the DO list and the no-fly zone list all build a new object for every child node. A comment or significant-whitespace node therefore becomes an HXAxis, HXDI or HXDO whose values come from GetNodeValue lookups against a node with no children, so they probably fall back to empty strings. For the no-fly zone the failure is worse: int.Parse on the empty id throws and ends the whole load, as the existing comment there says.

The fix I want is to skip any child whose NodeType is not Element at the top of each loop body, and leave the rest of each body alone. I could switch to an XPath such as SelectNodes("*") or to a typed element enumeration. But the per-loop guard keeps each loop's structure and enumeration unchanged, and it is easy to apply the same way across the other driver loaders that share this pattern. Those loaders need the same guard, and their comments should say "element" instead of "child node". Here that means the first loop's comment. There is no check of the declared axisCount against the number read, and that stays as it is.

A test should load a config with a comment, and ideally preserved whitespace, inside each section. It should check that the axis, DI, DO and no-fly zone counts match the number of real elements, and that the no-fly zone load no longer throws because of a comment. Elements with bad numeric content should still behave as before.